Answering a call on line 1 slowly breaks the softphone's call handling. The answered-call handler returns a slot to the shared call semaphore without ever taking one, so each answer adds a spare slot. An answered call can also still be forwarded as if nobody had picked up. The ringing handlers on lines 3 and 4 reset a transfer flag that is not per line, so a line's own transfer state is never reset at ringing. Answered calls should stay where they are, the semaphore count should stay balanced, and each line should reset only its own transfer flag.

Right now Line1Answered does its media setup inside a try whose finally releases semaphore4calls. Nothing in the method ever calls Wait, so every run adds one count to the semaphore. The doc comment even admits this. Over a session the semaphore stops limiting anything, and any code that depends on it to serialise call handling is quietly unprotected. The same method also never stops dt, which is probably the timer behind forward-on-no-answer. A call the user has already picked up can therefore still be forwarded when that timer fires.

I am putting semaphore4calls.Wait() as the first statement inside the try, so the existing finally pairs one release with one wait on every exit path, including exceptions. Moving the release out would be the other option, but the hang-up handler in the sibling file is also gaining a Wait inside its try. Keeping the same wait-then-finally-release shape in every handler is easier to reason about. Right after the Wait I call dt.Stop() so that answering cancels the pending forward. I still need to check that dt cannot be null here. I also need to check the semaphore's initial count and whether any caller already holds the semaphore when Line1Answered runs, because a Wait on a count of zero would block the answered path.

The ringing branches for lines 3 and 4 write "no" to a plain "iscalltransferred" key. The line 4 state handler elsewhere reads and writes "iscalltransferred4", so the ringing reset never touches the flag the rest of the code uses. It also writes into a key that nothing line-specific owns. I am switching these to "iscalltransferred3" and "iscalltransferred4". Any reader of the old shared key still needs a look to confirm it is per-line too. While I am in this file I am also dropping usings that are no longer used: Hardcodet, SupportSecurity, CpcCallBack, CloudServices and Quartz.

A test should answer a line 1 call repeatedly and assert that semaphore4calls.CurrentCount ends where it started, including when the media setup throws. It should also check that the no-answer timer is stopped after answering. Finally, ringing on line 3 or 4 should set only that line's iscalltransferredN key to "no".